After a team tower fight, a buff the player picked there carries over into their own next solo climb, so floor 2 starts without the player choosing a buff. Each fight's buff choice should belong to that fight alone, and the player should be asked again.

In the tower test, the player climbs again after a team fight: clicking OnClickFight, fighting floor 1, then DoNextScene goes straight into floor 2. The old comment states it outright: floor 2 runs "with the buff chosen in the team's fight". So the selected buff probably lives in state that outlives the team fight and is read as the player's current choice when their own climb continues. The cause is likely in the tower or buff-selection code in other files, which still needs a look. The fix there should scope or clear the buff per fight. Simply resetting it on the lobby page would be weaker, because the team-fight path may not pass through that page.

For the test, after DoNextScene I wait up to 20 seconds for the PageAddBuff page under UI Root (2D)/Camera and select Buff02 before fighting floor 2. This pins down that the prompt appears again. The rest stays the same: 2 stamina is left, and the tower page's own check refuses the next fight.